Accepting a Discord invite should drop the player into the inviting lobby, but it does not: the join handler looks for a menu object named "Canvas" to reach the menu's lobby join. The menu scene now places that controller on a root object called "2D", so invite joins fail.

Today the OnActivityJoin callback in DiscordManager logs the secret and then calls GameObject.Find("Canvas"), takes its MenuSceneBoltController and passes the secret to JoinLobby. The menu scene is now built in code, and there the root UI object is created as "2D". MenuSceneBoltController is added to that root. Nothing named "Canvas" exists in the menu any more, so the lookup returns null and the GetComponent call throws. The invite is lost. Changing the looked-up name to "2D" matches where the controller actually lives. I also update the comment above the handler, since it names the object too.

I could keep a direct reference or search by component type instead. But the existing code deliberately goes by name, and the scene code names the root "2D" on purpose, so a one-word change is the narrowest fix. A test should drive an invite through the host's "invite" command on the menu scene and check that JoinLobby receives the secret. It could also check what happens when an invite arrives outside the menu, where "2D" probably does not resolve to this controller; that path still needs a look.